The log source categories across the app are scattered and overlapping. Station, General, Host, Processes and Reporting each tag related messages differently. For example, the database-row write outcomes and last-run record messages in the process service land under a "Station" source that no longer fits. Log sources should be consolidated into a smaller, coherent set so that filtering and reading the logs is predictable.

In this part of ProcessService, the database-row attempt logging tags every message with LogSource.Station. That covers the manual replay that wrote, the normal write, and the not-written warning that points to Histories. The last-run record replacement failure and the last-run observer failure use Station too. Station is one of several overlapping categories being folded together. Elsewhere, General and Host become App, Processes becomes Process, and Reporting becomes Process. So these Station call sites have to move to the new set, and I map them to LogSource.App, in line with how the demo seeder's General and Host entries are being remapped. I could argue for Process here, since these are run-related, but I keep this file's calls on App. The message templates, arguments and levels stay exactly as they are. Only the source changes.

Everything else in the file stays as it is. The replay-before-written ordering and the fall-through to the warning for any status other than Written are untouched. Once the old enum members go away, every remaining use of Station, and of the other retired names, has to be updated, or the build breaks. The compiler will surface those, but I still need to look over the rest of the project. A useful test asserts that these row-write and last-run messages are emitted under the App source with unchanged text and level.